Reading a dictionary whose class derives from a generic dictionary, such as our Tally type, fails in the XML and JSON readers, while the binary reader already handles it. Both readers assume the runtime type itself has generic arguments, which a derived class like Tally does not. Such types should round-trip the same way in every format, with keys and values converted to the types the base dictionary declares. A collection class derived from a generic list should also keep working through the binary reader.

Today the XML reader works out the key and value types with dict.GetType().GetGenericArguments()[0] and [1], and the JSON reader does the same for keyIsString, keyIsInt, keyIsEnum and for converting or reading each value. For a class like Tally, which is not generic itself but derives from a generic dictionary, GetGenericArguments returns an empty array, so indexing it throws before any row or pair is read. The information is still there, just on the implemented interface rather than on the type.

So in both readers I look up the IDictionary<,> interface on the runtime type by name and take its generic arguments. This covers a plain Dictionary<K,V> and anything derived from it alike. Walking BaseType until a generic type turns up would also work, but the interface lookup is shorter and does not depend on how deep the inheritance goes. If no generic interface exists, as with a non-generic IDictionary like Hashtable, I fall back to object for both key and value so the readers keep going instead of throwing. In the JSON reader I compute the pair once into keyValue and reuse it for the enum parse and both value paths, instead of reflecting on every entry. One thing to keep in mind is that GetInterface by name throws if a type implements IDictionary<,> with two different argument sets; that is unlikely for our types.

Tests should pin down that Tally reads in XML, where the value "4" has to become the int 4, and in JSON, where {"x":3} yields 3. I also add a binary round-trip of Parts, a class derived from a list, to make sure derived collections keep working in that reader.